The code is cluttered with casts that convert values to the type they already have, such as casting the state to StateType before advancing it in the ModeGame state machine. They make the code harder to read and suggest conversions that never happen. The redundant casts should be gone, with no change in behaviour.

In ModeGame's update switch, several branches move to the next state with `(StateType)_state + 1`. The switch cases are StateType values, so `_state` is probably already a StateType. That makes the cast a no-op. It also reads as if it covered the addition, when it applies only to `_state`. In C#, adding an int to an enum already yields the enum type, so `_state + 1` assigns back to `_state` without any conversion. I drop the cast in each place it appears: the step after the setup branch that hooks OnSystemEvent, InitWait, the branch that calls DestoryTunnel, and the nested branch inside TermWait. The same cleanup applies to the other files that carry redundant int and float casts. I am not turning this into an explicit "next state" helper, because the goal is only to remove noise, not to restructure the state machine.

There is no edge case to handle here. The stepping is still enum arithmetic, which keeps whatever out-of-range behaviour the enum had before. A check should confirm that each of these branches still advances `_state` by exactly one step, so a mode goes through init, active and termination just as it did before.